The direction task cannot be run: its controller throws NotSupportedException when it is configured or begun, so any battery that includes it fails at that stage. The controller should build the direction tasks (its own, or those a gamified bootstrapper supplies) and run them in order. The remedial task should run only after a failed practice, and the controller should report done when the tasks finish.

Today DirectionTaskController implements ITaskController directly, and both Configure and Begin throw NotSupportedException. Only the public tasksBuilder field exists, for the gamified bootstrapper to fill. I want it to derive from GeneralTaskController instead, like the other tasks probably do. That gives me configuration and the begin/done lifecycle, so I only override the two hooks. BuildTasks keeps a builder the bootstrapper already set. Otherwise it creates a DirectionTaskTasks from the config's viewElements and taskConfig, then calls BuildTasks on it. I reach the config through a cast to DirectionTaskControllerConfig. DoBegin hands the built Tasks to a RemedialTaskRunner and passes it ControllerDone, so the remedial task is skipped unless the practice failed. It returns false because completion comes later, asynchronously.

One thing still needs a look: whether DirectionTaskControllerConfig carries the viewElements and taskConfig fields I rely on. A test should cover two things. An injected tasksBuilder must not be replaced. With a passed practice, the remedial task must not run, and ControllerDone must fire once, after the assessment.